The signing defaults (XML signature type, XAdES version and algorithm, PAdES algorithm and level, TSP type, LTV validation method) are set as bare integers. Nobody can tell which option each number means. Express them through their named enum values so they are readable and stay in sync with the options they stand for.

Today the defaults block assigns raw integers: XmlTipoFirma 0, XmlXadesVer 4, XmlAlgoritmoFirma 3, AlgoritmoFirmaPades 1, PAdES 3, Tipo_TSP 2 and LTV_ValidationMethod 2. The format switch elsewhere does the same for Tipo_TSP and PAdES. The properties are ints, probably because they are persisted to the INI options, so I keep their types and cast the enum members instead: EnumXMLTipoFirma.Envelop, EnumXadesVersion.v_1_4_2, EnumAlgoritmoXades.SHA256, EnumAlgoritmoPades.SHA256, EnumPAdES.PadesLTV, EnumTipoTSP.ES_XL and enumTipoValidacionLTV.OCSP_CRL. In the format switch I use ES_T and PadesCMS for the T case, and ES_XL and PadesLTV for the XL case. Retyping the properties to the enums would reach into the INI reading and writing, which is a larger change than readability calls for.

The one real risk is a mismatch. Every chosen member must have exactly the old integer value, or the defaults change silently. I still need to check each enum's underlying values against 0, 4, 3, 1, 3, 2 and 2 before writing. A test should build default options and assert the same integers as before, and do the same after setting each format.